When an order closes while an earlier update for the same check is still waiting in the debounce, that stale open basket can still be sent after the final CLOSED basket, when pending baskets are flushed on shutdown. SevenRooms then ends up with an outdated basket after the closed one. Also, failures during a bulk flush vanish silently and should be logged.

Right now, when a basket arrives with Status "CLOSED", I cancel the debounce timer for its checkKey and enqueue the update straight away. Cancelling the timer stops the timer path, but the older basket stays in _pendingBaskets, and its reservation id stays in _pendingReservationIds. FlushAll walks a snapshot of _pendingBaskets.Keys and calls FlushBasket for each key, so on dispose it finds the leftover open basket and sends it after the closed one. The fix is to also remove the checkKey from both pending dictionaries in the CLOSED branch, before enqueueing. I prefer that to adding a guard inside FlushBasket, because the closed state is known right here and clearing it here means no later path can pick up the stale basket. TryRemove handles the case where nothing is pending.

Separately, FlushAll uses an empty catch. I'll keep skipping the failed check so the others still flush, but log the exception message through PluginLog.DebugWarn with the checkKey. The test should close an order that has a pending basket, dispose the plugin, and assert that exactly one basket is sent for that check number.